Leads created through the web and import paths do not keep the lead type the caller asks for. Whatever origin is passed in, such as click-to-call or email mapper, the saved lead ends up with some other type, so reports and routing that depend on where a lead came from are wrong. A positive lead type that the caller supplies should be the one stored on the lead.

In the data layer, three lead-creation methods take a leadTypeId argument but never put it on the command. They send @doctorId, @locationId, @dob and the other values only when each is set, and skip the lead type entirely. The stored procedure therefore probably falls back to its own default. Above that, the business layer hard-codes the lead type as 2 for both CreateApiAppointment and CreateApiLead, and its comments describe that as a fixed value. So even a correct data layer would get the wrong number from that path. Both places need to change: the data layer has to send the value, and the business layer has to pass the caller's leadTypeId through and drop the comment text about the fixed type.

I will follow the existing pattern and add @leadTypeId only when leadTypeId > 0, as is done for doctorId and locationId. A zero or unset type then leaves the procedure's default in charge rather than writing 0. I still need to check that each procedure declares that parameter with a default. The tests should read intLeadType back from the Lead table. They should cover a booked web lead and a plain web lead with different origins, so both the appointment and the no-appointment paths are pinned, plus an imported lead.